The SyneVo central classes (CargoCentral and its siblings, such as ContratoCentral and DiaSemanaCentral) still import NPSolucoes.DataSetTableAdapters, although nothing in them appears to use it. They also spell out NPMultiSGBD.Motor in full at every database call, even though NPMultiSGBD is already imported. This is noise that makes the data-access code harder to read, and it ties these files to a namespace they do not need. The classes should be cleaned up with no change in behaviour.

In this file, CargoCentral reaches the database through NPMultiSGBD.Motor in four places. The lookup by Codigo calls BuscarTabela_com_Criterio, the insert and update methods call Motor.Conexao.Insert and Motor.Conexao.Update, and the search builds a "descricao like '%...%'" criterion with quotes doubled. The file already has "using NPMultiSGBD;", so the full prefix on each call is redundant. The "using NPSolucoes.DataSetTableAdapters;" line looks unused here. It is probably left over from generated table adapters that are no longer used.

I'll drop that using directive and shorten each call to plain Motor. The rest stays the same: the query strings, the Codigo == 0 early return, the empty-row fallback and the try/catch blocks. I could add an alias or a small helper around Motor, but that goes beyond a cleanup. Since the namespace is already imported, the bare name is the simplest fix. I'll keep the edit at the same scope in the sibling classes, which follow the same pattern with Select and BuscarTabela.

The risk is name resolution. If another type called Motor is visible in SyneVo, in NPSolucoes or in NPSolucoes.Constante, the bare name becomes ambiguous or binds to the wrong type. I need to check for that before building. I also need to make sure nothing in these files still relies on the DataSetTableAdapters namespace. A successful compile is the main check. Beyond that, a quick run that loads a CargoCentral by code, saves one and searches by description should give the same results as before.